Several helper methods on the shared Visuelembase object have opaque two-letter names such as Bv, Cl, Cg, Bt, Bi, Bu and Cd. Callers in the input handling, 3D path and Windows-control element code cannot tell from a call what the helper does, whether it reads an event position, hit-tests a point against a region, or converts slots to a rectangle. These helpers should carry descriptive names that say what they do, and every call site should use them, so the input and drawing paths can be read and maintained without tracing each helper.

In this file, the mouse handling calls globals.Visuelembase.Bv(visuEvent, GlobalContext) to get the point from a visu event in two places. One is before ResetMouseState, after which the ContainsPoint check runs. The other is inside the branch where CanReceiveInput is false, where the point becomes info.Param1Object. The hit-test helper takes a rectangle, gets slots through Cgp, transforms them with ChartMath.re, and then calls Cl(point, transformedSlots, GlobalContext) to decide whether there is a hit. Judging by how they are used, Bv reads an event's point and Cl tests whether a point lies within a region. The names say neither. I am renaming them on Visuelembase to GetEventPoint and IsPointInRegion and leaving the behavior alone. The same pass covers Cg to RegionToRect, Bt and Bi to InflateRegion and DeflateRegion, Bu to InflateRect, and Cd to IntersectRects, based on how callers use them.

I am renaming the helpers directly instead of adding descriptive wrappers that forward to the old names. Two names for each operation would leave readers unsure which one to use, and the old names would keep turning up. A plain rename is the cleaner end state. The cost is that every caller has to move at the same time. The 3D path element's drag handling and frame drawing, and both Windows-control element files, also call these helpers, and probably other callers exist. A project-wide search for each old name on Visuelembase should come back empty before I finish. Names like Cgp, Cs.za, Hj and ChartMath.re are less clear but stay unchanged for now, to keep the scope tight.

No logic changes here: the arguments, the order of calls and the use of the results all stay the same. The build is the main check, because any missed caller fails to compile. Existing tests of mouse-down and mouse-up hit-testing, and of the capture path that fills Param1Object, should pass without being modified.